The helpers that feed entity attributes into deep hashing and deep comparison have had their calling shape changed. The receiver is now the hash builder, the add-on map or the database, not the attribute value. IfcRelConnectsPathElements in the Ifc2x3 schema still calls them the old way, with the attribute as receiver, so it no longer lines up with the helpers. It needs to use the new calling shape. Its DeepHash values and DeepEquals results must stay exactly as they are, because any drift would break deduplication and comparison of models.

Right now DeepHash in IfcRelConnectsPathElements builds an Obtevia.Crc32. It then calls AddDeepHash on each reference attribute in turn, passing the builder, Database and addOns: Name, Description, ConnectionGeometry, RelatingElement and RelatedElement. After that it adds RelatingPriorities, RelatedPriorities and the RelatedConnectionType data byte directly. DeepEquals follows the same pattern. It calls DeepEquals on each of the same five attributes with thisAddOns, the other item's Database, the other item's attribute and itemAddOns. The attribute value is the receiver in every case. The helpers have been reshaped elsewhere so that the builder or the context object is the receiver, so these call sites are probably out of step with the helper signatures.

My plan is to move the receiver and keep the arguments. For hashing, each call becomes crc32.AddDeepHash(Database, attribute, addOns). For comparison, each call becomes thisAddOns.DeepEquals(attribute, typedItem.Database, typedItem.attribute, itemAddOns). The Ifc4x3Add2 types make their comparison calls on Database, and those calls pass this side's Database as well. I could copy that here, but this class's old calls never passed its own Database. I'd rather keep exactly the arguments it already uses than add a new input. Whether a thisAddOns-first overload exists with that parameter order still needs a look. If it doesn't, this file won't compile, and I'll need to see which overload the Ifc2x3 side is meant to bind to.

Order matters. The five attributes must be hashed and compared in the same sequence as now, and before the priorities and connection-type bytes. Otherwise the CRC changes. The scalar Add calls and the ContentEquals and enum checks don't change. An attribute can be unset or null, and that case should flow through the new helper the same way it went through the old one. I'm relying on the helper bodies themselves not changing behaviour. The other generated entity classes in this schema probably need the same treatment, since the helpers no longer take the attribute as receiver.

A test should build two equal IfcRelConnectsPathElements instances, with and without add-ons. It should then assert that DeepHash returns the same value as before the change and that DeepEquals is true. It should also change each reference attribute in turn, including leaving one unset, and assert that the hash changes and DeepEquals returns false.